The skating minigame's manager describes the skaters slowing down as "breaking" rather than "braking": the flag, the duration, the start timestamp, and the comments that explain the slowdown all use "break". Anyone reading or maintaining the code is likely to take it for something breaking or interrupting, not a deceleration. Please fix the terminology everywhere in this class so the names and doc comments say what they mean. Nothing about how the skaters move, steer, turn or stop should change. Entry, exit and player control must work exactly as before.

The class keeps three private members that drive the slowdown: a bool that says the pair is decelerating, a 2.5 second duration, and a timestamp taken when the deceleration starts. All three are spelled with "break". The same spelling turns up in the inline comments in Update and in the summary on MoveSkaters. The behaviour itself is clear. Releasing the mouse sets the flag and records Time.time. While the flag is set, MoveSkaters scales translation by (duration minus elapsed) divided by duration. A new press or the elapsed time running past the duration clears the flag. The problem is only the word: "breaking" reads as failure or interruption, and this is a deceleration.

I want to keep this a pure rename, so I'm choosing brake, brakeDuration and brakeTime0 with isBraking. The obvious alternatives would be to pull the brake state into its own small struct, or to rename to something like isDecelerating. Either one touches more than the complaint asks for. Keeping the existing shape and just correcting the spelling keeps the review trivial and the names recognisable to anyone who already knows the code.

Every use has to move together, or the class won't compile, and that is the safety net here. The uses are the declarations; the Update branch that checks the flag, tests the elapsed time against the duration, and clears or sets the flag on mouse up; RunInScene, which clears the flag, steers to entryTarget, then sets the flag and timestamp and waits on the Rigidbody2D velocity; RunOutScene, which clears the flag; and the three checks plus the scaled Translate in MoveSkaters. Every field is private, so nothing outside the class can refer to them. A serialized field would lose its inspector value on rename, but these fields carry no SerializeField attribute, so Unity does not serialize them and no saved value exists to migrate. brakeDuration's 2.5 comes from the initializer, not the inspector, and stays the same.

The comments get the same treatment. I'll leave their content alone, including the note that the speed factor goes negative once the duration has passed. That describes current behaviour and is not something this change should alter or endorse. Changing it would be a behavioural change, and it is out of scope here.

Edge cases are about subtle slips rather than logic. I must not swap the greater-than comparison or reorder the subtraction in the speed scaling. I must keep the order in Update where the mouse-up check sets the flag after the else branch may have cleared it. And I must make sure RunInScene still assigns the timestamp right after setting the flag so the settle loop behaves the same. I should also search the rest of the project for any reflection or string lookups on the old names, in case something ever referenced them by name. That is probably not the case, but it is worth a quick grep.

For testing, a play-mode check should pin down that releasing the input causes the pair to coast and slow over roughly the brake duration. A press during that window should immediately restore full-speed steering. The entry sequence should still end with control handed over once velocity settles below the threshold. Those outcomes should be identical before and after the rename.